The cast-sequence test already checks that cast-as and cast-to report null and unknown-kind arguments. It does not cover the is-assignable entry points. Passing a null handle or an empty variant to them should also return -1 and record an ArgumentNullException with the host. Without a test, a regression here would go unnoticed.

The test currently calls castAs with a null handle and btp_CastAs with a default VariantArg, and gets -1 or CastResult.ErrorOccurred. It then sends a variant with Kind 9 through btp_CastTo. Finally it asserts the exact error sequence the host recorded: one InvalidCastException, two ArgumentNullExceptions and one ArgumentOutOfRangeException. The btp_IsAssignable exports are not exercised with null input at all. I want to pin down that they fail the same way. I'll check null by handle through Options, again by handle through WrpCs_Pen_337548DB, and by variant through SiApiEnumerator_CBE911FC with the same empty variant. Each should return -1.

For Options I take a function pointer, delegate* unmanaged[Cdecl]<nint, int>, matching how castAs is called. That probably checks that the export's calling signature is right, not just the managed method. I place these calls before the unknown-kind case so the recorded order stays predictable. The expected error list therefore becomes one InvalidCastException, then five ArgumentNullExceptions, then the ArgumentOutOfRangeException. I build it with Enumerable.Repeat and Concat rather than spelling out a long literal array.